Running under Mono, the main window loses the last edit made in a bound control before it saves the current checkbook's settings. The posting-date picker in the toolbar can also fail on a row with no date. Edits should be kept and the picker should show a sensible date.

Right now frmMain calls Me.Validate() before it writes the current dbDefault row back. On Mono, ContainerControl.Validate does nothing, so whatever is still sitting in the focused control never reaches the row. The module now has ValidateActive. It walks down to the innermost active control and then back up through its parents, calling WriteValue on each binding. So I replace the Validate call with ValidateActive(Me), the same way the other save paths and frmProperties do. I am not calling EndEdit alone, because EndEdit doesn't push control text into the row. I am also not hand-writing each binding here.

The toolbar DateTimePicker binds PostingDate with formatting on but no null value. A DBNull date then has nothing to map to, and a DateTimePicker can't show an empty date. So I use the Binding overload with DataSourceUpdateMode.OnValidation and Date.Today as the null value. A test should open a checkbook whose PostingDate is null and check that the picker shows today's date. It should also edit a field without leaving it, save, and check that the new value is stored.